Duplicating a BitmapFrame into a caller-supplied frame only works when the target has exactly the same stride. If the target has the same format and size but its rows are padded differently, the copy garbles the image or fails. Duplication should copy the picture correctly whatever the target's stride.

Right now the duplicate method checks only that the target's runtime type matches this frame's type and that its Format matches. It then copies the whole Data array with one Array.Copy of Data.Length bytes. That assumes the target's buffer has the same layout. With a different Stride the rows end up at the wrong offsets. If the target is smaller, Array.Copy throws. Width and Height are never checked, so a target of a different size slips past validation.

I want to accept any BitmapFrame whose Format, Width and Height match, and copy it row by row. For each row I copy from row*Stride to row*target.Stride, taking Math.Min(Stride, target.Stride) bytes per row. That handles padding in either direction. I use an "as BitmapFrame" cast in place of the exact-type check, which also lets subclasses through. The error message should now mention format and size.

Tests should cover a target with a larger stride and one with a smaller stride, checking pixel rows and SequenceNumber. They should also check that a mismatched width, height or format still throws ArgumentException.